When the current user is disabled, the game falls back to another stored anonymous account and reloads the loading scene. If that account's stored session has expired, the game does not sign in again. It carries on with the stale session, so later backend calls fail. After a fallback, the game should always end up with a valid, unexpired session for the account it lands on.

Today GameLoader signs in only once per process. A static `signedIn` flag, together with a check on `GamePrefs.UserId == 0`, decides whether `SignIn()` runs. A later reload after a user switch skips sign-in completely, even when the session stored for the new user ran out long ago. I want the decision to look at the state that matters: read the current session from the `sessionDao` and sign in when it is missing or `IsExpired()`. A user switch that already logged in saves a fresh session, so it still skips the extra sign-in. That makes the static flag unnecessary, and the class summary has to describe the new rule.

The existing test for disabling the current user only checks that `UserId` changes to some remaining anonymous id. I will make it stricter. Before disabling, I pick the fallback account, which is the first anonymous credential that is not the disabled one, and save an expired "expired" session for it. Then I wait on `AuthenticationDone` rather than on the user id change, and detach the handler in a finally block. The test asserts that sign-in succeeded, that we landed on that fallback id, and that the current session is new and not expired. The credential removal and the single `del_usr` incident checks stay as they are.